The batch validation screen shows raw resource keys instead of readable text: the close button's tooltip literally reads "Button_Batch_Close_ToolTip", and other header labels probably do too. Users should see proper wording, such as "Close batch", everywhere in the batch header.

Right now the batch test helper CloseWith finds the close button by the title "Button_Batch_Close_ToolTip". That only works because the rendered tooltip is the untranslated key, so the test quietly locks in the bug. The cause is probably that the localizer returns the key when no string is found, either because the resource entries are missing or because the resources are not wired up in the app and test context. That still needs a look. Similar gaps seem to exist elsewhere, such as the filter menu's "Select..." option and the monitor log title, so the fix likely belongs in the shared resource setup rather than in this one component.

In the test, I want the button found by its real title, "Close batch". Checking that one string is not enough, though. Right after opening the batch I also want to assert that the ".batchheader" markup contains no "Button_" text at all. That catches any other "Button_" header key that falls back to its raw name, not only the tooltip I happen to click.